Opening the build menu for the first time at a location where no construction chain passes the filter throws. This happens for example on a new game where nothing is unlocked yet. The menu should open cleanly with no chain buttons and no errors, so players and tests don't hit an exception.

When the build menu initializes and no tier is remembered for the location (latestTier is null), the code auto-selects the first chain button by calling OnBuildMenuChainButtonClick(_chainButtons[0]). The comment already admits this assumes at least one button passed the filter. In a fresh game where the location has a construction but nothing is unlocked, _chainButtons is empty, and indexing it throws.

The smallest fix is to guard the auto-select so it runs only when _chainButtons.Count > 0. Skipping the selection seems right, since there is nothing to show. I'll update the comment to match. A test should start a new game and add an un-unlocked construction (the forester) to the mountains mission location. It then navigates there through the title bar compass shortcut and opens the build menu. It should assert that there are no UIBuildMenuChainButton children and that GameBoot.Errors is empty. What the empty slider tabs do probably still needs a look.